The capture program needs to find a DeckLink device, start capturing 8-bit YUV (UYVY) video with automatic format detection, and log which display mode the card reports when the input signal changes. The DeckLink types it relies on for this are not all declared yet. Some enumerations and interfaces are missing, so that code cannot be written or built without depending on the vendor's installed interop assembly. The program should build on its own, create the device iterator from the registered driver class, and show a detected mode by its SDK name instead of a bare number.

The file already holds a DeckLinkAPI namespace with local interop declarations, ending in an enum whose last member is bmdDetectedVideoInput8BitDepth = 32. These are embedded-style declarations that copy only the parts of the type library the program touches. The capture and format-change code also needs the device interface, the video frame base, the display mode iterator, the iterator coclass, and the enums that go into IDeckLinkInput's EnableVideoInput, DoesSupportVideoMode and the VideoInputFormatChanged callback. Until those exist here, the program cannot compile against the local set, or it has to pull in the full interop assembly.

I am adding a second DeckLinkAPI block rather than hand-writing a full SDK wrapper. For IDeckLink, IDeckLinkVideoFrame and IDeckLinkDisplayModeIterator I give only the ComImport, Guid, InterfaceType(1) (IUnknown-based) and TypeIdentifier attributes, with no members. The program only QueryInterfaces IDeckLink for IDeckLinkInput and IDeckLinkStatus, receives the display mode iterator as an out value it never uses, and calls frame members through IDeckLinkVideoInputFrame, which redeclares them. Declaring no methods means I cannot get the vtable order wrong. If any code later calls a method on these bare interfaces, it will need the full ordered slot list, so I want to check every call site.

To create the iterator I follow the type-library pattern. An interface CDeckLinkIterator derives from IDeckLinkIterator and carries a CoClass attribute pointing at CDeckLinkIteratorClass, whose Guid is the CLSID the driver registers. That lets the program write "new CDeckLinkIterator()" and get back something usable as an IDeckLinkIterator. I still need to confirm that IDeckLinkIterator is declared elsewhere with the right IID and the Next method. If it is not, I have to add it as well.

The display mode enum is the one place I deliberately take the whole SDK list instead of a minimal subset, because logging the detected mode relies on Enum.ToString(). Any mode missing from the list would print as a bare integer. Each value is the big-endian ASCII FourCC from the SDK. The main edge case is duplicate values: if two members shared one, ToString() could return either name. I have to make sure every constant is distinct and matches the SDK header, including the high-frame-rate, 8K, PC and Cintel RAW entries and bmdModeUnknown. The other enums only need the members the program passes or tests. Those are bmdFormat8BitYUV ('2vuy'), bmdVideoConnectionUnspecified, bmdNoVideoInputConversion ('none'), bmdSupportedVideoModeDefault, and bmdVideoInputEnableFormatDetection. The format-change events enum gets its three bit flags, although the program acts only on bit 0.

Each enum's TypeIdentifier carries the type library GUID and the fully qualified name. That keeps type equivalence working if the program ever meets the same types from the vendor assembly. The GUID must match the one on the existing enums in this file, and I will check that.

Beyond this file, the IDeckLinkInput and callback declarations elsewhere have to use these exact enum types in their signatures, and I should check that no other declaration of these names sits in the same namespace. For testing, I would compare the string of a few enum values against their FourCC text, for example that bmdFormat8BitYUV renders as '2vuy' and bmdModeHD1080i50 as 'Hi50'. I would also assert that Enum.GetValues of the display mode enum has no duplicates. On a machine with the driver installed, a smoke test should create the iterator and get back a device, or null when none is present.